The MPL enumerators and Add methods name their native-library integers inconsistently: x, n, sn, nVect, hVect, nextSymbolHandle, dataHandle. Symbol-table numbers and per-type vector numbers are easy to confuse, and these integers are numbers rather than handles. Consistent, descriptive names would make each value's meaning clear to readers.

In the constraint-vector enumerator, the loop runs Count times. It chains a cursor x through Mpllib.SymbolGetNextSymbol, skips the step when the result is non-positive, converts x with SymbolGetTableTypeNr into n, and builds a ConstraintVector from n. The logic is fine. The names x and n, though, hide that one is a symbol-table number and the other is the per-type vector number that the constructor expects. Sibling collections use other names again, such as sn, nVect, hVect and nextSymbolHandle, and some call these integers handles.

I am using symbolNr for the cursor in every enumerator and a type-specific name like vectorNr, varVectNr or dataVectNr for the converted number. In loops that only index a list I am using a plain i. This is purely a rename. The start at 0, the `<= 0` skip, the Count-bound loop and the zero-return checks in the Add methods all stay as they are. A reasonable test would confirm that enumeration still yields the same vectors in the same order.